In the market analyzer grid, bar graphs show up on numeric price columns rather than on columns the user set up as bar graphs, so bar-graph columns render as plain numbers. Bar graphs should appear exactly on bar-graph columns, with the total-row opt-in still respected.

When a column is set up, the code checks whether its DataType is double and its ColumnType is ColumnType.Price before preparing a bar graph. That condition looks at the wrong column type. Every double-valued price column gets bar-graph handling, and columns actually marked ColumnType.BarGraph never do. The fix is to test for ColumnType.BarGraph in that same condition. I am not adding a second check next to the price one, because price columns should not draw bars at all. The inner rule stays as it is: the total-row instrument only gets a bar when the template's ShowInTotalRow is set. A test should pin three things: a double BarGraph column gets a bar on normal rows; a double Price column gets none; and the total row follows ShowInTotalRow.

The nested creation-filter class, which keeps marketAnalyzerControl, has BeforeCreateChildElements with handling for CellUIElement, but it has no after-creation counterpart. I am adding an empty AfterCreateChildElements(UIElement parent). The filter interface probably expects both hooks, and nothing needs to happen after child elements are created.